When a legal report's charges section lists several mortgages one after another, the parser merges them into one charge. Its text then runs from the first mortgage up to the next extension, annotation or section marker. Each "Una HIPOTECA" entry should come out as its own charge, so that reports show the right number of charges and the right details for each.

The charge extraction runs one regex over pCargas with IgnoreCase and Singleline. A match starts at "Por DIVISIÓN HORIZONTAL", "HIPOTECA", "Un ANOTACION DE" or "Una AMPLIACION DE". It then lazily takes text up to a lookahead: end of input, "CARGAS PROPIAS", "Una AMPLIACION DE", "- DOCUMENTOS PENDIENTES --" or "Un ANOTACION DE". HIPOTECA can start a match but is not in the lookahead, so a second mortgage never ends the first. Both mortgages become one Cargas entry. The comment above the regex even notes this.

The fix is to add "Una HIPOTECA" as a terminator in the lookahead. I am not adding bare "HIPOTECA", because the word probably appears inside the body of other charges, such as an extension of a mortgage. Stopping at every mention would cut those charges short. With the article, the match stops where a new entry begins. Because the lookahead does not consume text, the next match can start at the "HIPOTECA" just after that point. Under IgnoreCase, "una hipoteca" inside running text would also end a match, which I need to keep an eye on. A test should feed two consecutive "Una HIPOTECA" blocks and expect two matches, each with only its own text. It should also check that a single mortgage followed by an AMPLIACION still splits as before. I also need to update the comment.